When "you" is listed before the other ships, opponents end up following the wrong column of the scripted action table, or fail outright. Each opponent should follow its own 8-tick cycle according to its position among the other ships, whatever the player order.

Inside the tick loop, an opponent's move comes from `loveact[t%8, i]`. Here `i` is the loop's own counter, which probably counts every player, including You. When You comes first, the first opponent gets column 1 instead of 0, and the last opponent can index past the table's width. So opponents' behaviour depends on where You sits in the list, and the comment's claim that each opponent uses "its own index" is not really true.

I'll index by the opponent's position in `Others`, using `Others.ToList().IndexOf(Other)`. That way the column depends only on opponent order. A second counter that skips You would also work, but it is easy to get wrong whichever way the loop is ordered. `IndexOf` does a linear scan on each call, which is fine for a handful of ships. It relies on each ship appearing once in `Others` and on equality finding it, which I should confirm. I'll also update the comment. A test should build a state with You first and one opponent, run a tick with `Decision.None`, and check that the opponent is affected as the scripted table implies, for example that ship 2's energy drops below 1000.